When a folder is zipped by a relative name with an extension filter, files in its subfolders are not handled like top-level files. They should be stored under paths relative to the zipped folder and filtered by the same extensions, so the archive extracts into the expected tree.

Today the recursion in AddFilesFromFolder passes each subfolder as Dir[i].FullName and drops extensionsToInclude. The comment says this openly: the filter covers only files directly in the top folder. When ZipFolder gets a relative folderName, the base folder part is removed from entry paths by comparing against a relative baseFolderName. The subfolder paths are absolute, so that removal probably fails and entries end up with the wrong names. I will name each subfolder below folderName with Path.Combine(folderName, Dir[i].Name), so it has the same form as the base and the prefix strips cleanly. I will also pass extensionsToInclude down. Turning the base into an absolute path would mean touching the naming logic everywhere, so keeping both paths in the same form is the smaller fix.

The test sets the current directory to the test folder and restores it in a finally block. It adds quelle/sub/sub.ini, zips "quelle" with the ".ini" filter and extracts the result. It checks that ziel/sub/sub.ini exists and that ziel/sub/liesmich.txt, which is probably created by the MakeZip setup, does not.